In ButtonOrder, the GUI layout helpers are hard to read. LazyGuiY works out a vertical position but stores it in a variable named x. The stretched branch of GetX spreads one simple fraction across several throwaway locals. Clean these up so the math is obvious. Behaviour and results must stay exactly the same.

LazyGuiY calls GetX with renderPlaneAlignment.streched, then multiplies the result by Screen.height and casts it to int. The intermediate is named x even though it becomes a vertical coordinate, which misleads anyone reading it next to the X helpers. I'll rename it to y. Reusing GetX for the vertical axis is fine: in the stretched case it only computes a fraction of size, so I'll leave the call as it is rather than add a separate GetY. In GetX, the stretched branch computes d = 1f/size, then c = d*pos, then assigns c to xs. I'll fold that into a single expression with the same evaluation order. A size of zero still produces infinity, as it does now.

This is part of a wider renaming pass, with vague names like fod and vru going in GuiSign as well. A test should check that LazyGuiY and GetX return the same values as before for a range of sizes and positions.